The method on GameManage that decides whether the game is over is called `Opportunity`. The name says nothing about what the method does: it returns true when a new piece has nowhere to go, and in that case it also starts the game-over sequence. Its parameter `Level` is a GameObject piece, not a level. It also carries a flag that is always true. I want the method and its parameter named for what they are, and the redundant logic removed, with behaviour unchanged. Readers of LevelManage and the tests should be able to tell what the call means.

Today `Opportunity(GameObject Level)` takes the part of `Level.name` after the underscore and walks `BoxCookBtnList`. If a box is empty, it returns false. If a box's first piece shares that kind but the box's string does not contain the full name, it also returns false. Otherwise it starts `GameOverER` and returns true. The local `isOpportunity` is set to true and never changes, so the `if (isOpportunity)` guard and the return of the flag are dead weight. They make it look as if some other path could clear the flag. The name "Opportunity" reads like the opposite of what a true result means, which invites misreading at the call site.

I'll rename the method to `CheckGameOver` and the parameter to `levelObject`. I'll drop the flag, call `StartCoroutine(GameOverER())` unconditionally after the loop, and return true. The loop conditions stay exactly as they are, including the `IndexOf(...) <= -1` test and the `Split('|')[0].Split('_')[1]` lookup. I'll also update the XML summary and the comment near `BoxCookBtnList` that names the reader of the list. The caller in LevelManage needs to switch to the new name. It can fold the result straight into its `if`. The existing test needs its name and its three calls renamed. That test should keep pinning the three cases: an empty box gives false, a same-kind box lacking the piece gives false, and a full set where the matching box already holds the piece gives true.